In the routine that spreads connection lines attached to the same side of a BPMN element, the local `otheryy` holds the other line's midpoint on either axis. The name suggests a Y coordinate even when the side is top or bottom and X is used, which misleads readers. It should get an axis-neutral name, with behaviour unchanged.

Right now `ccy` is this element's midpoint and `otheryy` is the other element's midpoint. Both are picked by `isLeftOrRight`. On a left or right side they average the Y values, and otherwise they average the X values. The comparisons against a threshold of 8 then decide whether the neighbour counts as before or after this one, which feeds `index2`, `count` and `activityIndex`. The double-y in `otheryy` implies a vertical coordinate. On the top and bottom sides that is wrong, and it confuses anyone reasoning about the worked-case comment nearby.

I am renaming it to `otherMid` so it matches its comment ("另一个中点"). I will not touch `ccy` or add any logic. This is only a readability fix, so the arithmetic, the threshold and the branch order stay exactly the same. Both uses of the variable in the if/else-if chain need updating. A test should confirm that the rate for each side orientation is the same as before. The worked case from the comment, a 2/3 rate, is a good one to pin down.